The offline initialization in Inventory sizes the fame and salary tables with a constant that names a rank text group, not the number of ranks. Any change to either value silently truncates or pads those tables. Equipment arrays for characters and supporters also use bare counts (5 and 2) in several places that must stay in step. The tutorial-flag packing and a few local names (claupCharAttrib, temp_battle_max) are hard to read. I want the tables sized by the rank range, the slot counts tied to the attribute types, and the code clearer, with no change to save data.

In the offline branch, `fameTable` and `salaryTable` are resized to `RANK_NAME_GROUP_ID`. That constant names a group of rank names. It is not a count of ranks. The tables are probably indexed by rank from 0 to `MAX_RANK`, so the right length is `MAX_RANK + 1`. This matches how the same block already sizes `CharAttrib.expTable` with `MAX_CHAR_LEVEL+1` and `InvItemInfo.modExpTable` with `MAX_MOD_LEVEL+1`. I still need to compare the two constants' values. If they are equal today, the fix only guards against later drift. If `RANK_NAME_GROUP_ID` is smaller, the top ranks currently read past the end. If it is larger, the tables get unused zero entries. The tables are only resized in the offline branch, so online behaviour is untouched.

Equipment slots have the same kind of problem. The character count 5 appears both where a new `CharAttrib` allocates `equipment` and in the loop that walks `tempCharAttrib.equipment` while loading. The supporter count 2 appears the same way for `SupporterAttrib`. If the allocation and the loop disagree, loading either skips items or indexes out of range. I'll use `CharAttrib.EQUIP_SLOT_COUNT` and `SupporterAttrib.EQUIP_SLOT_COUNT` in all four places. No other file is meant to change, so I need to confirm those constants already exist on the two types with values 5 and 2. If they do not, this won't compile. If their values differ, loading changes behaviour.

The tutorial-flag getter shifts by `(i & 0x1f)`. C# already masks an int shift count to its low five bits, so dropping the explicit mask gives the same result for every `i`. The setter's `!(0L == (value & (1 << i)))` works, but it is a double negative against a long literal. The uint-and-int expression is promoted to long anyway. Writing `(value & (1 << i)) != 0` tests the same bit and reads directly. The edge case is a `tutorFlags` array longer than 32 entries. Both the old and new forms wrap the shift there, so flags past index 31 alias onto earlier bits. This cleanup keeps that behaviour exactly and does not try to fix it.

The renames carry no behaviour change. `claupCharAttrib` in the achievement loop has an unclear name, so it becomes `charAttrib`. `temp_battle_max` in the energy regeneration code is reused for the versus-energy maximum after serving as the battle one. Calling it `energyMax` describes both uses. The comparisons and assignments around it stay the same: the `>=` checks against the max, the clamp up only when energy is below it, and the resets of `lastGenBattleEnergyTime` and `lastGenVersusEnergyTime`.

I considered a fuller rewrite of the tutorial flags, such as a wider type or a guard on array length. That would change the save format, which I want to avoid. For the tables, I considered deriving the size from loaded data. Sizing from `MAX_RANK` is simpler and fits the neighbouring resizes.

Tests should fix a few things. A round trip of the tutorial-flag property should give back the same booleans for every pattern within 32 flags, and the packed uint should match what the old code produced. After offline init, `fameTable` and `salaryTable` should have length `MAX_RANK + 1`. Newly created characters and supporters should get equipment arrays of the slot-constant length. Loading a saved character or supporter with items in every slot should register all of them. Energy regeneration should still cap at `BattleEnergyMax` and `VersusEnergyMax`.